When the device parameter read succeeds, any field left unset (read as 255, erased memory) falls back to a default. Those defaults are written as bare numbers and strings scattered through the parsing code: display mode, voice mode, driver, RS485 baud, unit height, colour order, error display index, time and action, NTP interval and time zone. They can drift from the defaults used elsewhere in the tool. The fallbacks should come from the project's single source of default parameters, so changing a default in one place changes it everywhere.

After a successful read, the parser sets recState to 49, then fills each setting from recBuff. Wherever a byte equals 255 it substitutes a literal. These are 2 for show, 1 for voice, 0 for device, 1 for rs485Badurt, 0 for unitHeight and 0 for colorOrder. When bytes 33 and 34 are unset, the error settings become "1", "6" and 1. The NTP interval and time zone become "60" and "8" in two places, and voice is forced back to 1 when bytes 67–69 are unset. Because none of these numbers is tied to a named default, a change made elsewhere would not reach this path.

I plan to point every one of these fallbacks at DefaultParm, reading SHOW, VOICE_MODE, DRIVER, RS485, UNIT, COLOR, DISPLAY_INDEX, ERROR_TIME, NORMAL_ACTION, NTP_TIME and NTP_TIMEZERO. Before relying on it I still need to check that each member exists, that its type fits the target (numeric for the byte-sourced fields and errAction, string for displayIndex, errorTime, ntpTime and timeZero), and what its value is. If any value differs from the literal it replaces, the parsed result for an unset field changes, and I want that to be a deliberate choice. I prefer this to adding local constants in this file, because a second copy would drift just like the literals. The condition checks and the control flow stay as they are. That includes the recBuff[28] check that sets the NTP values, which the later block overwrites, and the voice override. Those are worth a separate look rather than mixing them into this cleanup.

A test should feed a buffer with every optional byte set to 255 and assert that each field equals the matching DefaultParm member. That covers the error branch and the case where time sync is unset. A second buffer with real values should confirm they pass through untouched.